The updater announces "インストールが完了しました。" even when the installer failed or hung past its wait. It also reads the version checker's exit code without knowing whether the checker has finished. The completion message should appear only when installation actually succeeded. A timed-out version check must not start the update, and must not crash the updater.

Today the updater starts LAVIEWizUWPVersionCheck.exe, waits up to 5 * 60 * 1000 ms, and reads cprocess.ExitCode. If the checker is still running when the wait expires, reading ExitCode on a live process throws. So a hung check probably crashes the updater instead of skipping the update cleanly. I need to check HasExited before reading the code. A timeout should then count as "no update needed", which is the conservative choice.

The installer branch has the same shape. Whether it runs the _LAInstall variant or the plain setup_SmartUpdate_211Q.exe, it waits with a timeout, ignores the result, and always shows the completion box. I'll take the bool from WaitForExit and require ExitCode == 0 before showing the message. This only means something if the installer reports failure through its exit code. The installer's exception handler is now meant to set Environment.ExitCode = 1, and that's worth confirming. Other failure paths inside it that still end with code 0 probably need a look. A test should cover three cases: no message on timeout, no message on non-zero exit, and the message on a clean exit.